The quest manager sends the quest-secret (bounty) panel replies, C0591 and C0590, to the treasure module's screens and calls. This mixes two features: a bounty reply can open or refresh the treasure UI. Quest-secret needs its own module id and screen/call ids.

Today, on a C0591 reply, `GameMainQuestManager` checks whether `DefineTreasure.UI_MAIN` is open. If it is not, it opens that screen. If it is, it opens `UI_OPEN_EXTRA_REWARD_UI`. On a successful C0590 it calls `DefineTreasure.UPDATE_DETAIL`. On quest accept it closes `DefineTreasure.UI_MAIN`. Because these ids are borrowed, an open treasure main screen changes how a bounty reply is routed, and accepting a quest closes the treasure UI. I could add more constants to `DefineTreasure`, but that keeps both features on one module id. A separate define under module id 136 keeps them apart. It has UI ids for the secret and practice screens, and call ids for refresh, open-on-quest and cancelling the bounty. UI ids and call ids overlap numerically, which is fine because `OpenUI` and `CallModule` are separate channels.

No module registers under 136 yet. I still need to check how `SteinModuleManager` handles `IsOpen`, `OpenUI` and `CallModule` for an unregistered id, probably as a no-op. All three places in the manager switch to the new ids together. A test should pin down the routing. A first C0591 opens 136/`OpenQuestSecretUI` and a second opens the practice UI. A successful C0590 calls 136/1. Quest accept closes 136/0 and leaves the treasure module untouched.